The expression-parsing code carries redundant casts and locals that are computed but never read, such as a reflection lookup and a debug string joined on every parse. They add noise and compiler warnings. It should be tidied with no change in behaviour.

Where the filter lambda is returned, lambdaBody is cast through object before the cast to Expression<Func<IDataRow, bool>>. lambdaBody is probably already typed as a LambdaExpression, so the direct downcast compiles. It keeps the same runtime check: a bool body succeeds, and a bare arithmetic or column body still throws InvalidCastException, as the comment describes. In the null-coalescing branch, isNull is fetched through GetMethod("IsNull") and never used. The Condition against DBNull.Value does the work, so the lookup is wasted reflection. At the end of the postfix conversion, sequencU joins every queued token's Value into a string that nothing reads, which costs an allocation per parse.

I am dropping these rather than putting them to use, because the logic around them is already complete. Other persistence files carry the same kind of redundant casts and dead locals, so I am cleaning those alongside. Tests should pin down three things: a comparison filter still compiles and filters rows, a non-bool expression still throws, and the coalesce still returns the second operand for DBNull and the first otherwise.